GM gifts pushed to a player currently only cover gold. A GM also needs to grant a specific mob or hero to a player through the push channel. The hero should land in the server-side account and show up in the player's hero list right away, without a relog.

Today the push tests exercise "push senditem", which pays gold into the account. The test checks that the player's gold reaches 600, both on the host state and in the reward popup flow. I need a second gift kind, "push addmob" with a JSON body naming a MobIndex, that gives the player a hero. That probably means a new push command handler on the server. It should append a hero to the account's Heroes collection and notify the connected client, so that UserInfo.Heros updates live. The client-side handling of that notification still needs a look. I'll model it on the existing senditem path rather than inventing a separate delivery mechanism.

I'll broaden the existing gift test and rename it to cover gifts in general. After the gold popup is dismissed, the test pushes addmob with MobIndex 102. It then waits until the client's Heros count reaches 5 and asserts that the host account's Heroes count is also 5. This pins down both persistence and client sync. It assumes a new player starts with four heroes, which is worth confirming.